Saving a salon screenshot can produce a wrong or corrupted PNG. The capture's render texture goes back to Unity's temporary pool before the pixel readback and the PNG save have finished with it. The saved image should reliably match what was captured, and the readback texture should not leak.

Right now, after the capture camera renders, I clear its targetTexture, destroy the camera object, and immediately call RenderTexture.ReleaseTemporary(rt). After that the code restores the container's parent, reads pixels into texture, and calls PerformKit.SaveRenderTextureToPNG(rt, ...). Those steps still use rt, which the pool is free to hand to something else or discard. The result then depends on ordering and timing. The fix is to keep rt alive until SaveRenderTextureToPNG returns, then release it under the same null check. I'd rather move the release than copy rt into another texture, because nothing else needs rt after the save. The RenderTexture.active restore stays where it is.

The Texture2D used for ReadPixels/Apply is never freed either, so I'll Destroy it after Apply. Before doing that I need to confirm that nothing reads texture later in the method. As far as I can tell only rt goes to the save. A test should capture several times in a row, check that each saved PNG matches the scene, and check that temporary textures don't build up.